The game ranking board shows stale entries. When a leaderboard is loaded with fewer players than a previous one, the extra rows from the earlier display stay visible, and rows hidden earlier may not show again. The board should show exactly the current players.

The ranking population loop walks `data` and, for each index, takes the pooled row `uiList[i]`, reparents it under `parent`, and fills in name, score and avatar. It never touches visibility. `uiList` is a reused pool that can be longer than the current `data`, so any row past `data.Count` keeps whatever it last showed. Switching to a shorter leaderboard leaves old players on screen. A row that was inactive also stays hidden even when it is needed.

Rather than destroying or rebuilding rows, I keep the pool and toggle it. Each row in use is explicitly activated at the top of the loop, and a second loop from `data.Count` to `uiList.Count` deactivates the leftovers. Reuse is cheap and the displayed count always matches `data`. Empty data hides every row. The loop still indexes `uiList[i]` for every entry in `data`, so it still assumes the pool already holds at least `data.Count` rows. How it is filled still needs a look. A test should load a long list and then a short one, and check that only the short list's rows are active. It should then load a longer list again and check that the rows come back.